The iterator comparison helpers (tree, sequence, list, set, map, queue, deque, vector and linked iterators) are all named as if they test for equality. Their own documentation says they return true when the two positions differ. A reader who trusts the name gets the result backwards, and any call site reads as the opposite of what it does. Rename them so the name matches the documented result. Also give the local holding the container value a meaningful name. The behaviour, including the container-mismatch check, must stay exactly as it is.

Each of these helpers reads the first int of both iterators as the owning container. If the left container is zero, or it does not match the right iterator's container, it calls `_invalid_parameter_noinfo`. It then compares the positions. The summary on the tree version says it returns true when the positions at offset 4 differ. The others say they have the same container check and result. Yet every one is called `Are…IteratorsEqual`. That makes it an inequality test wearing an equality name, so a caller writing `if (AreListIteratorsEqual(a, b))` is really branching on "not equal". That is exactly the kind of inversion that slips past review.

I could flip the return value so the existing names become true. That would silently change the meaning of every existing call site, and the documentation explicitly states the current result. So the result stays and the name moves toward it. The names become `AreTreeIteratorsDifferent`, `AreSequenceIteratorsDifferent`, `AreListIteratorsDifferent`, `AreSetIteratorsDifferent`, `AreMapIteratorsDifferent`, `AreQueueIteratorsDifferent`, `AreDequeIteratorsDifferent`, `AreVectorIteratorsDifferent` and `AreLinkedIteratorsDifferent`. This matches the convention the summaries already describe, and a reader can check each name against its doc in one glance.

While I am in each body I will rename the local `num` to `container`. It holds the value read from the start of `self` and is checked against zero and against the right-hand iterator, so it is the container identity. The casts stay as they are: reading as int, storing as uint, and comparing back as int. Changing them could shift the zero or sign behaviour, and this work is about naming only. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the nested `unsafe` blocks in the tree and list versions also stay untouched.

The summaries that point readers to the tree version by name have to follow the rename. Otherwise they point at a method that no longer exists. Every "Same container check and result as …" comment gets the new tree name. Call sites are the bigger concern. This class is partial, so callers may sit in other parts of it or elsewhere in the project, and I still need to search for every use of the old names. The compiler will catch any I miss, since the old names will no longer resolve. What it cannot catch is a caller that was written assuming the old name meant equality. Those callers already have inverted logic. I should look at each one and note any that look wrong, but I won't fold behaviour fixes into a rename.

Edge cases are unchanged by design. A zero container on the left still triggers the invalid-parameter path. So does a container mismatch. Two iterators in the same container at the same position still yield false, and at different positions still yield true. The rename does not touch the right iterator being null or holding zero. The check only rejects zero on the left side or a mismatch.

A test should lock in the documented contract under the new names, for at least one or two iterator kinds. Two iterators sharing a non-zero container and position must return false. Changing only the position must return true. A mismatched container, and a zero container on the left, must both hit the invalid-parameter handler. Those cases confirm the result was carried over and not accidentally flipped during the rename.